Product-mode maps are still read, copied and deleted directly under the local DB folder, but product maps now belong in the dedicated maps folder. Copying a product map has to find its source file there, and it has to put the renamed copy there too. Otherwise copies fail or land in the wrong place.

Right now the product-mode copy loop builds sourceMapInfoPath from VirtualCCHelper.LocalDBFolderPath plus the map name. It also asks getAvailableName for a free name in that same folder and writes the copy there. Other code now treats MapsFolderPath as the home of product maps: the thumbnail loader, DeleteFiles for non-project maps, and the other product copy path. That leaves this loop reading and writing the old location, out of step with everything else. The fix is to point all three uses at MapsFolderPath. I'll update the comment so it names the right folder too.

The name search must run against MapsFolderPath. If it checked LocalDBFolderPath, it could pick a name that already exists in the maps folder and overwrite a map. Project mode is a separate branch, so I leave it alone. A test should copy a product map named room-3 inside MapsFolderPath and check that room-4, or the next free number, appears in that folder.